The TIN surface type is still called TinSurface, while every other 3D geometry in the library uses the Z suffix (LineStringZ, MultiLineStringZ, MultiPointZ, PointZ). It should be called TinZ everywhere, including in the type checks and the code that builds meshes from line strings. Geometry operations must behave exactly as before. Separately, the road-building code has no ready-made way to get the blend weights it needs when interpolating between two lines. It should get weights that fade from one line to the other over the fraction of the run set by the road's inside and outside fade settings.

The line-string geometry routes several operations whose argument is a TIN surface back to that surface. Intersection, Difference, Intersects, Relation and Distance all compare `rhs.GetType()` against `typeof(TinSurface)`. The mesh-building routine near the end creates a `TinSurface` and fills lists of `TinSurface.Vertex`. The surface class is being renamed to TinZ so it matches the other Z-suffixed geometries. Every reference in this file has to follow, or it won't compile. The same edit is needed in the multi-line-string and multi-point classes and in `Dump`, which derives from the surface. Other files probably need it as well, and I still need to search for any remaining uses.

The rename has to be purely mechanical. The type checks are not uniform, and I want to keep them exactly as they are. Intersection compares exact types only, and the comment there says subclasses fall through to the final else and give an empty geometry. I'll keep that comment and only update the name in it. Difference uses `IsSubclassOf` alone, so a plain TinZ instance does not take the facet-indexer path there. Intersects, Relation and Distance accept either the exact type or a subclass. Making these consistent would change behaviour, and that isn't what this task is for. The `FacetIndexer` over `Bounds()` with its 8×8×8 grid and the `rhs as ... ` casts stay the same, with only the type name changed.

The second need is in `RoadParameters`. The road code interpolates between two lines, and a comment will tie these weights to `InterpolateBetween`. Right now each caller would have to work out its own weighting from `InsideFade` and `OutsideFade`. I'll add one private helper that takes a position t and a fade fraction and returns min(1, t / fade). When fade is zero or negative it returns 1, so the second line takes over immediately and there is no division by zero. On top of it I'll expose six `Func<double, double>` properties in complementary pairs. One property in each pair gives the rising weight for the second line, and the other gives one minus that for the first. Two pairs use `InsideFade` and one uses `OutsideFade`.

I'm making these properties that return lambdas, not methods or stored delegates, because they read the current fade values each time they run. If a caller changes `InsideFade` after getting a weight function, the function still reflects the new value. Several of the property names are unclear abbreviations. I'll use the names the road code expects, since they have to line up with what `InterpolateBetween` is given.

Edge cases for the weights: once t reaches the fade fraction, the weight clamps at 1 and stays there for the rest of the run. The helper does not clamp below zero. I expect callers to pass t from 0 upward, and I should check that they do. Each pair should sum to exactly 1 for any t, so interpolated points stay on the segment between the two lines.

Tests should check that dispatch still behaves the same after the rename. An exact TinZ passed to Intersection should still delegate to the surface. A subclass such as `Dump` should still give the empty result there, but should still go through the facet-indexer path in Difference. For the weights, the tests should check the value at t = 0, halfway through the fade, at and beyond the fade fraction, and with a fade of zero. They should also confirm that each complementary pair sums to one.